Showing an alert from another script's Start fails when the Alert's own Start has not run yet, so the message never reaches its Text. Alerts should work from the moment the Alert exists. A message box answer should also be delivered once and not be overwritten by later clicks or closes.

Alert sets `Library.alert = this` in Awake, but it only fetches its Text in Start. Any script that calls `Library.alert.Show` during its own Start, which the Awake comment invites, can run before the Alert's Start. At that point `text` is still null, so the message is lost or the call throws. The fix is to fetch the Text in Awake next to the registration and drop Start. Null-checking inside Show would only hide the problem, and a lazy lookup would spread the setup into every caller. I will update the comment to say the Text is ready in Awake too.

For the test, I create a fresh GameObject with Text and Alert, which runs Awake. I call Show straight away and assert the Text reads "before its Start". While I'm in this file, I also want to pin down message box answering. After a YesNo Show, a CloseMsgBox followed by clicks on Yes then No, and another close, should leave `answer` true. This probably means only the first click counts and closing never fires the callback again. I should check Msgbox to confirm it behaves that way.